The remedy factory that turns a client app remedy into a consumable reads inconsistently. The local variable holding the remedy's parameters is called as if it were the remedy itself, and the password builder is the only one of the four that does not follow the "Create…" naming used by its siblings. Readers can misread what is being passed around. The wanted outcome is consistent, accurate naming, with no change in behaviour.

In CreateConsumable, the value taken from clientAppRemedy.Params goes into a variable named remedy. That is misleading, because it is a ClientAppRemedyParams and not a remedy. The type dispatch then passes it to CreateDisplayMessage, CreateOtp, CreateReason and PasswordAuthentication. That last name breaks the pattern. It reads like an action or a check rather than a factory, even though it only builds and returns a RemedyEnterPassword from the params. I'll rename the local to remedyParams. I'll rename the password builder to CreateEnterPassword, so it matches the type it returns and the convention its siblings follow.

This is purely a naming change. The Equals-based comparisons against RemedyType stay the same, and so does the dispatch order. The InvalidDataException thrown for unknown types stays too, with its message. The renamed method is private static, so no callers outside this class should be affected, though a quick search is worth doing in case something refers to it by name, such as reflection or tests. No test should need new assertions. Existing tests that map each RemedyType to its consumable type, including Password to RemedyEnterPassword and the unknown-type exception, should still pass unchanged.